When a gadget in the dialog editor sits under a group, looking up its layout parent often finds nothing. Groups are not part of the GUI's own parent chain, so such gadgets look unparented to the GUI. There is already a fallback that climbs the hierarchy tree to find the nearest registered gadget, but in these cases it never gets a chance to run. The lookup should fall back to the tree whenever the direct GUI parent gives no answer, so grouped gadgets report the right parent.

Right now the parent lookup first tries the gadget's GUI parent and returns parentRef when that works. The tree-based fallback is nested inside the same outer block. It looks up the gadget's TreeViewNode in m_layoutgadgets, climbs past group nodes and the tree view until it reaches a node registered for a gadget, and then does a reverse lookup by value. Because it is nested, it only runs when the outer block's condition holds. That condition is probably tied to the gadget having a usable GUI parent. Yet the fallback exists for exactly the opposite case: a gadget whose GUI parent is missing because groups are not part of `parent`. So it tends to be skipped precisely when it is needed.

I'll close the outer block before the comment and move the tree climb to the method's top level, so it runs after the GUI-parent attempt whenever that attempt did not return. Leaving it inside the block and widening that block's condition would mix two separate strategies, so I won't do that. Moving it out loses whatever null protection the outer block gave, so I'll guard `_gadget != null` before calling TryGetValue, since a dictionary throws on a null key. The climb loop and the `First` reverse lookup stay as they are. The loop only stops on a registered TreeViewNode or on null, so `First` always finds a match. If no registered ancestor exists, control falls through to whatever the method returns after this.

Tests should cover a gadget nested directly under a group inside another gadget, and check that the enclosing gadget comes back as its parent. They should also cover a root-level gadget under a group with no registered ancestor, which still gets the fallthrough result, and a null gadget, which must not throw.